Product, sale and order kinds are being renamed across the domain model so the vocabulary is consistent. The modifier-group validation still uses the old product kind names. It has to follow the rename while still accepting exactly the same ingredient products as before.

When a modifier group's options are saved, the code loads the products behind the deduplicated ingredientIds and checks two things. First, every id must match a product. Second, each product must be either ProductKind.Recipe, or ProductKind.Unidad with TrackStock set. If either check fails, it throws the "modifier.ingredient" validation error. The rename replaces Recipe with Kit and Unidad with Standard, so this predicate no longer compiles against the enum. Elsewhere in the same service, the KitchenSupply kind check gives way to an IsIngredient flag. SaleKind.Invoice becomes Sale, and OrderKind.TableService becomes DiningOrderKind.Table.

I only map the old members onto the new ones one for one. Kit stands where Recipe was, and Standard, still gated on TrackStock, stands where Unidad was. The count comparison and the Spanish error message stay as they are. I won't turn this into an IsIngredient-style check, because that would change which products qualify. A test should pin down five cases. A kit passes. A stock-tracked standard product passes. A standard product without stock tracking is rejected. Any other kind is rejected. An unknown id is rejected.